Sticker text scales in the XML files are written with a decimal point, for example "0.8". On phones whose locale uses a decimal comma, those values either parse to the wrong number or throw, so sticker labels come out the wrong size or the text fails to load. The scales need to read the same on every device, whatever the system locale.

The parser for sticker texts reads the first attribute of each XML child node as a uniform scale. It does this in two places: in the loop that assigns text and localScale to each entry in texts, and in the method that returns the scale for a given index. Both call float.Parse with no format provider, so parsing follows CultureInfo.CurrentCulture. With a comma as the decimal separator and a dot as the group separator, "0.9" does not come back as 0.9. It either misparses or throws. The data files always use a dot, so the culture of the data is fixed and does not depend on the user. I'll pass CultureInfo.InvariantCulture to both calls. That is less work than rewriting the files or swapping commas for dots in the string, which would break on any value that has group separators. I'll also correct the comment, which currently describes the bug as well as the scale parsing.

A test should build a clone of the invariant culture with a comma as the decimal separator and a dot as the group separator, and set it as the current culture. It should then turn the parser object off and on again so the loading code runs, and restore the original culture in a finally block. Last, it should assert that the label's localScale equals (0.9, 0.9, 0.9).